Game data config loading is fragile. On devices whose culture uses a comma as the decimal separator, float values from the config, which always use a dot, are misread, and floats written back use the device's separator. A reload that fails to parse or to load can replace the working config with an empty one. A first load that fails leaves listeners waiting, because the ready notification never fires. A key listed twice throws and aborts the whole load. The config should read and write dot decimals on every device, keep the last good values when a reload fails, always announce readiness on first load, and let the last duplicate win.

The getters and the setter rely on the current culture. GetFloat calls float.Parse on the stored string, the float-array getter does the same for each element, and the setter stores value.ToString(). Under a culture such as de-DE, "0.25" is misread and a float written back comes out as "0,25". The file format is fixed to a dot, so all three should use CultureInfo.InvariantCulture. Then a written value also reads back the same way whatever the device's culture.

The load callback assigns the result of Utilities.DeserializeFromXml straight to mInstance. If the deserializer throws, mInstance keeps its previous value, but ResourceManager.Unload is skipped because it sits inside the try. If the deserializer returns null instead, which it probably can given the trailing true argument, a reload overwrites a good config with null. The null check then installs an empty GameDataConfig and every key is lost. On first load, that same branch installs an empty config but never raises OnReady, so anything waiting on it hangs even though pIsReady becomes true. The ResourceEvent.ERROR branch does the same: it always installs an empty config, discarding a working one on reload, and never raises OnReady on first load.

I'll deserialize into a local and move ResourceManager.Unload after the try/catch so it runs either way. mInstance is only replaced once the local is non-null. When nothing loaded, I keep the previous config if there is one. If mInstance is still null, this is a first load, so I install an empty config and raise OnReady right there, guarded by a null check on the delegate. I'll apply the same rule in the ERROR branch. I considered always raising OnReady on failure, but on a failed reload the old values are still live and nothing has changed, so a second ready signal would only make listeners redo work.

Duplicate keys are the other way a load dies. mVars.Add throws on a repeated key, which skips the remaining entries and whatever follows the loop, including the ready notification. Indexer assignment makes the last occurrence win and lets the rest of the file load. I still need to check that nothing after the loop relies on the exception. Keys are split on the first colon and the rest is rejoined, so values containing colons keep working as before.

Tests should pin each behaviour. A reload from truncated XML must still return the shipped value for a known key such as RateUsRewardAmount. A first load, after mInstance is cleared through reflection, must raise OnReady and leave pIsReady true, both for broken XML and for a missing file. A file that repeats RateUsRewardAmount must yield the later value and still load the keys after it, such as PhotonVersion. GetFloat on RoomPropertyUpdateTime must return 0.25 with CurrentCulture set to de-DE. Each test should restore the shipped config, the root folder and OnReady afterwards so they don't leak into the others.